On the character screen of the built game scene, the player preview model cannot be turned. Dragging it does nothing. The model and the nickname button also stay visible and enabled after the character screen's canvas closes. The preview should turn when dragged sideways, as it does in the game. The model, the nickname button and the button's text should show and hide together with that canvas, so closing the inventory leaves nothing behind on screen.

Today the model builder makes each preview model as a plain GameObject with a CharacterEquipment component and its piece pictures. It has no collider, so a drag never reaches it, and nothing rotates it. The nickname button is created with Btn and wired to character.OnChangePlayerName, and nothing else. Neither the model nor the button knows about the character screen's canvas, so both stay active or enabled after the inventory closes.

For the model I plan to add a BoxCollider so it receives the drag, plus the game's UIElementRorator with m_rotationSpeed set to 1. I will keep that odd component name exactly as it is. I also plan to add CanvasDependantGameObject so the model is deactivated with the canvas. For the button I will not deactivate the whole object. I plan to add CanvasDependantBehaviour with its _behaviours set to the Button itself, and CanvasDependantTextMeshPro on its child TextMeshProUGUI, which probably switches the text component off. Whether a BoxCollider with default size gives a usable hit area in the harness still needs a check. The existing WorldTests case for canvas dependants is being dropped, and its coverage moves into the character tests.

The tests should open the inventory, drag PlayerModelFemale(Clone) toward the Anvil, and check that the rotation goes from 0 to about 166.3. The anvil sits to the left, so "Mouse X" is negative. Another test should close the inventory and check that the model becomes inactive. It should also check that ChangeNameButton reports "off Button" and ChangeNameButtonText reports "off TextMeshProUGUI", while nothing is off before closing.